The web session hydration calls, both the one that returns a URL and the one that returns cookies, should work on Mono, where WPF is not available. Today they fail there even when the service never asks for a captcha, because the captcha dialog handling sits inside the request loops. The wanted outcome is that hydration runs normally on Mono unless a captcha is actually demanded. On Windows, the captcha dialog should behave exactly as it does now: same owner handling, hidden taskbar entry, and closing the dialog still reports Canceled instead of an error.

Both hydration methods run an outer loop that can repeat after a 401, and an inner loop that repeats for each captcha the service asks for. When userResponseRequired is set, each inner loop builds the window with CreateCaptchaWindow. If ownerWindow is a Window, it sets Owner. If it is an IntPtr, it attaches the handle through WindowInteropHelper. In both cases it clears ShowInTaskbar. It then calls ShowDialog and treats a null or false result as a cancel, returning a result with Canceled set. Otherwise it reads CaptchaResult.CaptchaToken. The URL variant and the cookies variant each hold their own full copy of this block.

The problem is that the JIT compiles a method body as a whole. Because Window, WindowInteropHelper and the captcha window type are referenced directly inside these loops, compiling them on Mono means resolving WPF types that are not there. That probably fails before any request is sent. These are async methods, so the whole loop lives in one state machine body, and the mere presence of the captcha branch is enough to cause the failure. The failure does not depend on whether that branch ever runs.

My plan is to move the whole dialog sequence into one private method, ShowCaptchaWindow(object ownerWindow). It returns the solved token, or null when the dialog is closed without success. I mark it NoInlining so the JIT cannot fold it back into the callers and drag the WPF references along. Its signature uses only object and string, so the loops never name a WPF type, and they only call the helper when a captcha is actually required. I also considered a runtime check for Mono around the branch. That does not help, because the method still has to compile. Keeping the two copies and wrapping each would leave the duplication in place. One helper solves both problems. Another file applies the same idea to the inactivity countdown window, holding the window as object and touching it only inside NoInlining methods, so the approach is consistent across the library.

There is one edge case to weigh. Mapping the dialog result to null means the callers now test captchaToken == null. Before, a true dialog result with a null CaptchaToken would have sent a null token on to the next request. With the new check it reports Canceled instead. I think that reading is reasonable, but it is a real difference and worth keeping in mind. An ownerWindow that is neither a Window nor an IntPtr still gets no owner and keeps its taskbar entry, just as it does today. The null-or-false cancel rule moves into the helper along with its comment. The URL loop's comment becomes shorter but keeps the Canceled-not-error point.

Nothing in the hydration loops should still mention a WPF type after this. CreateCaptchaWindow itself returns the captcha window type, but only the helper calls it. Whether other members of this class still expose WPF types in signatures or fields that Mono would trip over needs a look. I should also check whether callers outside this class pass a Window directly, since that would tie them to WPF regardless of this change.

A test should pin down a few things. On Mono, both hydration calls complete when the service never demands a captcha. On Windows, closing the captcha dialog yields Canceled for both the URL and the cookies results. A solved captcha sends its token on the following attempt. For both Window and IntPtr owners, the dialog is owned and kept out of the taskbar.